This file still imports NorvoFen.Main.AppHost.MainHost, which no longer matches where the app host types live. It also carries several using directives it never uses. The imports should point at the current NorvoFen.Main.AppHost namespace and be trimmed to what the code needs, so the file builds cleanly and stays consistent with the rest of the project.

The file imports NorvoFen.Main.AppHost.MainHost. Other files in this same reorganisation are being moved to plain NorvoFen.Main.AppHost, so this import probably no longer resolves, or will soon stop resolving, to where the host types sit. I will switch it to NorvoFen.Main.AppHost rather than adding aliases or fully qualifying each use. That keeps the file in line with its neighbours.

While editing the header I will also drop imports that look unused: the CkEditor image browser namespace, the server CMS webapi methods, Rendering.Core, Webbing.ContentBuilder and Webbing.Objects.Base. I should confirm each one has no remaining references in the file body, including extension methods, since removing a namespace that only supplies an extension would break compilation. The other imports stay as they are. There is no behaviour to test; the check is that the project compiles and the existing tests still pass.